The main window's control fields have names like ecp, eeb, eel, eej, egh and eep. Nobody can tell which is the ingredient grid, the recipe tabs or the total-weight box without hunting through the layout setup. That makes every change to the window slow and risky, and the reflection-based UI tests are just as cryptic. The fields should carry names that say what each control is: the ingredient grid, the recipe tabs, the toolbar panel, the notes box and so on. Every use across the form's partial files and the tests should follow, and the program should behave exactly as before.

ICCForm declares its child controls as private fields with three-letter names, from ecl through eid. The constructor hooks GotFocus on eht, eel and ehq. It turns on DoubleBuffered by reflection for ecp, eel, eej, eeb, egc and ehq. Toolbar code adds buttons to eeh and calls SendToBack on efg, and SetButtonsSize loops over eeh.Controls and eej.Controls while skipping efc. Ctrl+W closes eeb.SelectedTab. None of these names says what the control is. I can only recover the role by reading how each one is used, for example ecp is indexed by row and tagged with Ingredient2, and egh shows the total weight.

I plan to rename each field after its role. ecp becomes ingredientGrid, eeb becomes recipeTabs, eel dataStringsGrid, eej recipeToolbar, eeh toolbarPanel, eep panelsArea, eht notesBox, ehq panelsSplitContainer, egh totalWeightBox, and so on. I am doing this as a straight rename and not by adding more alias properties. Another partial file already has a block of aliases such as dataGridView1, gridRecipe, tabControl and panel6 that point at the short fields. Piling more indirection on top would leave the real names unreadable, and that is the problem I am trying to fix. The aliases stay, but they will point at the new field names. The V()-name aliases in that block (eyt, eve, ezb and the rest) also get readable names, so the names stay meaningful in one place.

Some fields I leave alone for now. The DataGridView column fields edi through edy, ehd and ehe, and the Timer efy keep their current names, because I can't yet pin down their roles with confidence. The contextMenuTab alias keeps pointing at ecc. Where two controls have the same job in different places, I give them names that tell them apart, like nutrientBalanceButton and chartNutrientBalanceButton, or saveChartAsButton and saveChartAsButton2. I also have to choose names that don't clash with members that already exist in the other partial files, especially the alias properties. Where a clash would happen, the alias takes a different name, for instance recipeButtonsPanel for recipeToolbar and recipeIngredientGrid for ingredientGrid.

Everything that touches these fields has to change together, or the build breaks. That covers the layout setup that constructs and configures them, the grid mouse and selection handlers (bG, w, the cell click code), and every other partial of ICCForm. Event handler method names such as dGComponents_GotFocus and BU stay as they are, since this is only about fields. I still need to check two things. First, whether the layout code also assigns a Name string to each control. Second, whether Translator.TranslateControl or any saved layout or settings data looks controls up by that Name, because if so, renaming the Name strings could change translation or restore behaviour. If anything keys off those strings, I probably keep the Name values as they are and rename only the fields.

Reflection is the edge case the compiler won't catch. The DoubleBuffered calls are fine, because they pass field references, not strings. But MainWindowTests reaches private fields by string through F<T>(form, "eeb"), "ecp", "egh" and "eep". Those strings must become "recipeTabs", "ingredientGrid", "totalWeightBox" and "panelsArea". Any other string lookups in tests or helpers need a search too, because a stale name only fails when that code runs.

For tests, the existing main-window tests are the right check. They should find the fields under the new names and pass without any change to their assertions. The starter recipe should still load its seven ingredients, the grid should still hold the ingredient count plus two rows, the total box should read "1000.00", and the Makes panel should still be found in panelsArea. Together these show that the rename kept the behaviour the same.